The drawbridge block code and its shared base block class have small leftovers: temporary lists that are only returned, a stray double semicolon, an unused position alias, an ignored return value, and an enum compared against a bare zero. Tidy these so the code reads clearly, with no change in behavior.

In the drawbridge block, GetSupportedOrientations builds a list of VERTICAL and HORIZONTAL into a local variable and then returns it, and the base class does the same for VERTICAL alone. Returning the list directly is equivalent. The interaction branch that calls OnBlockInteract on the DrawbridgeEntity ends in a doubled semicolon, which is harmless but sloppy. In the base class, BlockPositionsAvailable keeps a blockPos alias that is just selectedPos and is used only as the WalkBlocks start, so passing selectedPos directly is enough.

The behavior check stores OnBlockInteractStart's return in handled2, which is never read, and tests the enum with handled != 0. Since PassThrough is presumably the zero member, comparing against EnumHandling.PassThrough should keep the same meaning, though I should confirm its value. None of this touches logic, so no new test is needed. A manual check that drawbridge interaction and placement still work, with the same orientations reported, would be a reasonable confirmation.